In the Haborym cabinet cut scene, a head that finishes speaking is never returned to its idle animation. The test currently works around this by forcing the snake back to "idle" by hand. A click made while a line is fading in should also show the full text at once and stop the speaking head's voice. Each scene should end with all three heads back in "idle", the same way the ghost behaves as a speaker.

The cut scene test checks that the snake starts its "talk" animation during the first Haborym scene. It then sets snake.AnimationName to "idle" directly before choosing Bust/Look. That manual reset hides the bug: the scene setup only attaches "talk" events to each head's Start state, so nothing ever sets a head back to idle. The fix belongs in the scene fixture. The Haborym states ending in "End" should fire the same changeAnimation call with "idle", but I have to leave out the bare "End" state. Each head also needs an AudioSource and a CharacterSoundComponent with its own speech entry, so it speaks like the ghost does.

With that in place, I can drop the manual reset and test the real behaviour. After the first scene, all three heads (cat, snake, woman) should be idle. During the bust's text, I click partway through the fade. Two frames later, the Label's alpha should be at least 1, which shows the text was completed instantly. After haborym2 and after haborym3, I wait until every head is idle again. This covers the "All" states too, since those start every head talking at once. The existing lock and error checks stay as they are.